The geometry conversion helpers and a few wrapper classes name their parameters after the wrong kind of thing. The Revit-to-Dynamo curve conversions call a geometry curve `CurveElement`, as if it were a Revit element. The vector-to-XYZ conversion calls its vector `point`, which contradicts its own documentation: vectors are not rescaled the way points are. Some constructors take an `XYZ` named `dbCurve` or `point`. Anyone reading signatures or IntelliSense gets misled about what to pass. I want every parameter name to describe what it actually receives, in consistent camelCase, with no change in behaviour.

Right now `BL_ToProtoType` takes an `Autodesk.Revit.DB.Curve CurveElement` and forwards it to `RevitToProtoCurve.ToProtoType`. Its list overload loops over `CurveElements`, converting each curve in order, and `BL_ToRevitType` takes a DesignScript curve also named `CurveElement`. `BL_ToRevitXYZ` takes a DesignScript `Vector` named `point` and calls `ToXyz` with `performHostUnitConversion: false`. That is exactly the point-versus-vector distinction its summary stresses, so the name works against the comment. The PascalCase parameter names also break the usual C# convention. The names were probably copied between similar methods without being adjusted to the types.

The fix I want is a pure rename: `curve`/`curves` for the curve conversions and `vector` for the vector overload. I am not touching types, overloads or the unit-conversion flags. It is tempting to tidy further, for example by collapsing the list overload into a LINQ projection. I'd rather keep this change purely about naming so it is trivially reviewable. The same confusion exists in the wrapper classes, so I'll fix those too. `DbXYZ_DsVector` takes `dsPoint` and should take `dsVector`. `DbXYZ_XYZ` takes an `XYZ` named `dbCurve` and should take `xyz`. `DsVector_XYZ` takes `point` and should take `xyz`, and there I can drop the throwaway local and assign `Vector` directly. The curve-collection wrapper's `Append(CurveCollection loop)` should become `collection`, because the items are not necessarily loops.

The one real risk is that parameter names are part of the public surface. Any C# caller that uses named arguments such as `CurveElement:` or `point:` will stop compiling, so I need to search the solution for those. If any of these public static methods are surfaced as Dynamo nodes, the input port names would change too. That needs a look to confirm existing graphs still bind.

Behaviour should be identical, so tests should pin down what must not move. The list overload should return the same count and order as its input. A vector (1, 0, 0) passed through `BL_ToRevitXYZ` should still come back as (1, 0, 0). The wrapper constructors should still store the original object in `OriginalContext` alongside the converted value.